Callers have no way to ask for every descendant of a product category, meaning all sub-categories at every level beneath it, excluding the category itself. Screens that filter or group products by category need the whole subtree, and today they cannot get it from the database service contract.

The service interface exposes category lookups such as GetQuickCategorys(long categoryId), which return a flat list tied to a single category. There is no lookup that walks the parent chain downward. The operation enum lists the callable operations, ending at UpdateTipMallTakeoutData, so callers that dispatch through IocService.DBOperaion have no operation to name for this. I am adding GetChildProductCategoryEntityById(long categoryId) to the interface, returning List<ProductCategoryEntity>, and a matching enum member with the same name so dispatch can find it. I am also adding a FlashCache member, documented as refreshing the cache without writing debug logs.

The implementation in the database layer uses a recursive CTE over PId. It uses union rather than union all, so a looped parent chain still terminates, and it excludes the starting Id. Tests should cover a multi-level tree, a leaf that returns an empty list, a cycle, and the case where the category itself is absent from the result. I still need to check how the dispatcher maps the new enum members to their implementations.